Controller symbols named by the catalogue can't be shown today. Only a fixed set of built-in symbols is loaded, once per process. Any controller drawing the catalogue points at should be looked up by its path under the program folder. It should be converted only when first needed and then reused. A missing file should fail loudly, not silently.

Right now the class keeps fixed static Bitmaps such as WIRELESS, loaded in one pass guarded by imagesLoaded. If a file is missing, that pass throws before the flag is set, so the whole set is retried. That fits a known, fixed list. The catalogue, though, names controller drawings through DxfImage, and I can't know those names ahead of time. So the bulk loader is the wrong place for them. I'll add a static field holding an object whose indexer is keyed by path, "\\AC\\" + DxfImage. It reads the file relative to AppDomain.CurrentDomain.BaseDirectory, runs it through DXFtoBMP, and caches the result.

Path keys compare case-insensitively, so a change of case doesn't load the same file twice. The image is cached only after it converts, so a missing file throws each time it is asked for and is never stored. The dictionary has no locking, so callers probably need to stay on the UI thread; that still needs a look. Callers that draw controllers have to switch to this lookup. A test should check that a second request returns the same Bitmap instance, that keys differing only in case hit the same entry, and that a missing file throws.